The MIDI import maps "Percussion: Guiro (Short)" to the wrong note, so short guiro hits in imported files play as the wrong percussion sound or none at all. It needs to map to the correct note so drum tracks convert faithfully.

The instrument table registers each percussion sound with addValidInstrument, giving a display name, a note, OutputType.Percussion, GNType.Rhythm and NodeFunction.Rhythm. "Percussion: Guiro (Long)" sits on D6, and "Percussion: Guiro (Short)" is currently on D#6. The short guiro should be on C#6, one semitone below the long guiro instead of one above. The wrong note means imported drum parts either trigger a different sample or drop the short guiro hits.

The fix is a single corrected note string. I'll keep the name, output type and node function as they are, because only the pitch is wrong. Before changing it I want to make sure no other entry in the table already uses C#6, since two instruments on one note would make the reverse lookup ambiguous. A regression test should look up "Percussion: Guiro (Short)" and check that it resolves to C#6. It should also check that a C#6 percussion note imports as the short guiro.